When I associate images with a report, the screen pulls in every image with the same typed code as the focused row, even images of a different patient. If another patient's image was typed with the same code, it ends up on the wrong report. Association should take only the focused patient's images with that code. Closing the form should also just release its resources.

Right now the Associar handler filters the grid's DataTable with Select($"CodigoDigitado={row["CodigoDigitado"]}"). That filter only looks at the code, so a second patient who shares the code gets carried along. I could add NomePaciente to the filter string, but then I have to quote and escape a name, and names with apostrophes would break the expression. I'll go over the table's rows with LINQ instead and compare both CodigoDigitado and NomePaciente with object Equals. That avoids building an expression, and it compares values as the column stores them. With Equals, two DBNull values count as equal, so rows with empty codes for the same patient still group together, which matches the focused row. The confirmation message already names both patient and code, so now the action matches what it asks.

FormClosing currently calls Fechar(). I'll replace that with a null-guarded cControleZoom.Dispose(), so closing only releases the zoom control. Fechar probably does more than that, and that work doesn't belong in the closing handler. Other uses of Fechar still need a look. The test should add another patient's image with the same code 2, focus image 3, confirm, and assert that only images 3 and 4 are associated.